The map activity has handler and helper names that mislead. The click handler for the map options button is called as if it handled a status bar. The method that builds a map URL from a location is named as though it decoded something. The rarity background view still uses "card view" naming in places. Rename these to describe what they actually do, without changing any behaviour.

In the map activity, `_buttonMapOptions.Click` is wired to `StatusBar_OnClick`, which is a leftover name. The handler opens the map options dialog: it returns early if a `MapDialog` is already active, then gives haptic feedback on the sender. `DecodeMapLocation` decodes nothing. It joins `MapManager.BaseMapURL` with the location's map and its string form to build a URL, which `GoToMapPoint` then loads. I'm renaming the handler to `ButtonMapOptions_OnClick`, which follows the control-name-plus-event pattern that `Client_OnPageLoadingFinished` and the other handlers here already use. I'm renaming the helper to `GetMapLocationUrl`, because it returns a URL string.

The event has to be subscribed in `RegisterEvents` and unsubscribed in `UnregisterEvents` under the same new name. If the two drifted apart, the handler would stay attached and leak. The rarity background view has the same kind of leftover: a local `rarityCardView` and a `RarityCardView_OnClick` handler. Those become `RarityBackgroundView` names, and its attach in the factory and detach in `OnDestroy` also need to match. All of these members are private, so the compiler should catch any reference I miss. I should still grep for the old names in case anything refers to them by string. No behaviour changes, so there is no new test. A quick manual check should confirm that tapping the map options button still opens the dialog once and that the map URL loads unchanged.